The story's assistant is put on board while the universe is being built for a new station, not when the station actually starts running. The assistant's own component should bring it aboard on the station's first tick, and it should stop listening to ticks once it is destroyed.

Right now the universe setup calls GetOrCreateCharacterVisit(story.Get.AssistantCharacter, null)?.AcceptFor() right after the protagonist's visit is injected. The assistant component subscribes to "Tick" but never unsubscribes, so a destroyed component, for example after a NewGame in tests, probably keeps getting ticks. Its Tick only looks the visit up through TryGetVisitByCharacter. It never creates one.

I'll drop the creation from setup and move it into Tick. When the lookup fails, I call instance.GetOrCreateCharacterVisit(character) and accept it, then run InitializeVisit only if the result is not null. The overload without the second argument still needs checking. A null result leaves the field empty, so the next tick retries. I'll add OnDestroy with Triggers.Off. The start-of-game test now checks money before "wait 60", since visitors may pay for objects during that hour.